In the tests, the comment describing copy priority is vague about what the printer does with SP and about where the bar tops out. A later test also calls Segments() twice when it asserts one segment, so its check may not hit the segment it just verified. Make both clear and consistent.

The comment above the priority theory says priority 0 sends each number once with SP set to copies and priority 1 sends every copy separately, and that the bar "fills" when every copy is its own segment. It doesn't say that the printer repeats an SP segment itself, or what "fills" means. The inline data expects 3 for "A,1,1,2,2" and 5 for "A,1,2,1,2", so the maximum is the number of copies in the set. I'll reword the comment to say the printer repeats the number and the bar reaches that maximum. This changes no behaviour.

In the later test, app.Segments().Single() proves there is exactly one segment, but then Text(app.Segments()[0]) calls Segments() again. If Segments() rebuilds or re-reads its result, that second call may not return the same object. I'll store the single segment in a local seg and take both the CS token and the text from it. The assertions stay the same: "PANEL-|3", and the second CS entry's CSFS is smaller than the first's.